In the routine that writes the Configuration Manager NOIDMIF file, some local variable names mislead. The two PST filters are called as if they held PSTs waiting to be connected or disconnected. In fact they select PSTs by their current ConnectionType, "Connected" or "Disconnected", and feed the TotalErrors, ItemsDiscovered, ItemsMoved and ItemsToGo attributes for each state. The version-gated attribute blocks carry numbered names that say nothing about their contents. I want these names to say what they hold, so the three near-identical MIF-building branches are easier to read and maintain. The MIF output must not change at all.

Right now, when writeConfigurationManagerNOIDMIF is set, the method filters pstTrack.obraroTrackPSTs into two sequences by ConnectionType, "Connected" and "Disconnected". The connected sequence drives the time-remaining estimate: its ItemsToGo sum times timePerItem gives secondsLeft. Both sequences then feed the per-state total attributes, IDs 19 through 26, in the MIF text. The code builds that text in three places: when no MIF exists yet, when an existing group matches loggedInUser, and when no group matched and a new one is appended.

The names are the problem. pstsToConnect and pstsToDisconnect read as pending work, PSTs the tool will attach or detach. The filter is on current state, though, and the attributes they fill are named TotalErrorsConnected, TotalItemsMovedDisconnected and so on. The comment above the declarations has the same "to be connected" wording. In each branch the version-gated strings nOIDMIFString2 and nOIDMIFString3 are appended just before "End Group". Their names give the MIF version threshold but not that they hold extra attribute blocks. Version 2 starts with ActiveDirectorySite at ID 40, and version 3 starts with ReadyForNewOutlook at ID 44.

I'm choosing a pure rename: connectedPsts and disconnectedPsts for the filters, and version2Attributes and version3Attributes for the gated blocks. The code also suggests a bigger move, since the three branches repeat hundreds of lines of the same attribute text. Pulling that into one builder would be the real fix for maintainability. That is a much riskier change to a file format that Configuration Manager parses, though, and it deserves its own review. A rename keeps behaviour fixed and makes a later consolidation easier to follow.

Scope matters. The version strings are declared separately in each of the three branches as block-scoped locals, so every declaration, assignment and use has to change together in each branch. Otherwise the code won't compile. The two filter variables are declared once near the top and used in the time estimate and in all three attribute lists, so every reference has to move. A stale reference would fail to compile, which makes the compiler a good check here. I'll also search the file for any leftover old names. The "to be connected" comment still carries the old wording, and I'd like to fix it, but that is optional.

Edge cases are few because no logic changes. The Where clauses stay lazy and are still re-enumerated by every Sum call, as before. The comparisons nOIDMIFVersion >= 2 and >= 3 stay as they are, and so does the string concatenation order, so group layout, attribute IDs and values are unaffected. The empty-string defaults for the version blocks when the version is lower also remain.

For testing, the thing to pin down is byte-for-byte identical MIF output. I'd generate the file for a fixture set of PSTs covering both ConnectionType values. I'd do it under nOIDMIFVersion 1, 2 and 3, and through each of the three paths: no existing MIF, existing group for loggedInUser, and existing MIF without that user. I'd compare each result to output captured before the rename. It's also worth checking the time-left estimate for a case where the connected ItemsToGo sum is zero and one where it is positive, since that calculation uses the renamed sequence.